This audit module has several output bugs. On the Schedule K-1 credits page, the low-income housing credit never shows up. Instead the job incentive credit is printed twice, once in the low-income housing row and once in its own row. The Form 2220 section throws or misbehaves when a column amount is blank or formatted text, because the exception-versus-total comparison is too strict. In the 1065 data export, the 44(a)(2)(i)(b) sales value comes out altered rather than as entered. A missing apportionment ratio drops a line and shifts every later field. Each credit should appear once, blanks should be tolerated, and the export layout should stay fixed.

Right now the Schedule K-1 page prints `ri_schk1_job_incen` at y=377 and again at y=359. The row at 377 sits between the 286b credit and the job incentive row, which is where the low-income housing credit belongs. So the first of the two calls should print `ri_schk1_low_hous_crd`. I'm assuming that field is already declared and populated, since the credit otherwise has no output, but I'll confirm it exists before building. The y=359 call stays on the job incentive credit.

In the Form 2220 block, the guard that decides whether to print the underpayment row uses `Convert.ToDouble` on `ri_2220_except_tax_colA/B` and `ri_2220_total_elrevan_colA/B`. These are raw field strings. An empty value makes that conversion throw, so the whole PDF fails on a return that simply has no entry. This file probably already has a `FormatDouble` helper that handles blanks and formatting, and switching to it keeps the comparison semantics. I'll check how it treats an empty string, presumably as 0, so a blank exception line won't trigger the underpayment print. I'm not touching `BraneNo.FormatAmount` here, because it's used for amounts in the export and I'd rather not mix the two.

In the 1065 export, `ri_sales_under_44a2ib` is only written when its length is exactly 9. That looks like a fixed-width code or identifier-like value rather than a free amount. Running it through `Math.Abs(BraneNo.FormatAmount(...))` strips leading zeros and signs and can change what the consumer reads. It should be appended verbatim, keeping the existing length check.

The apportionment ratio block writes `ri_appor_ratio` plus a line break when its condition holds, but it has no else branch. Every other field in this sequence falls back to `ri_1065_data += crLf`. The export appears positional, one line per field, so a missing ratio currently shifts `ri_appor_ri_inc` and everything after it up by one line. Adding the same else fallback restores alignment. It's worth scanning nearby blocks for the same omission, but I'll only fix this one unless I find others.

For tests: a K-1 rendering with distinct low-income housing and job incentive values should show each in its own row. A 2220 case with blank column values should render without an exception and without the underpayment row. A case where the exception amount exceeds the total in both columns should still print it. For the export, a 9-character 44a2ib value with leading zeros should come out unchanged. A blank apportionment ratio should leave the line count the same as a populated one, with `ri_appor_ri_inc` at its expected position.